The cafe and club tests don't run against the rules the game really loads. After starting the game they overwrite the cafe drink rules and the club rules with hand-written JSON: a "coffee" drink, a heart worth 10 coins, club creation unlocked at chapter one. The game's own config now carries drink and club rules, so these tests check made-up data and would miss a break in what players get. They should start the game the normal way and assert against the shipped rules: drink ids, drink costs, heart counts and the club wizard's unlock.

Today the cafe tests go through a private StartCafe helper. It calls StartGame and then pushes a CafeConfig into CafeConfigService.Init, deserialized from the CafeRules constant. That JSON defines one drink with id "coffee", three drinks per refill, a drink cost of 5 diamonds, an energy reward for the recipient and a coins reward of 10 for the sender. The comment above the constant explains why: the bundled Resources/config/cafe.json wins over the server's config and has no drink rules. The club wizard test does the same kind of thing. It calls ClubConfigService.Init with a creation unlock at chapter 1 because, per its comment, the game's Config had no clubs key.

I'm making this change because the reason behind those overrides no longer holds: the game now publishes drink and club rules of its own. While the overrides stay, the tests prove that the services behave when fed our JSON. They don't prove the shipped rules work, and a broken or missing rule in the real config would pass unnoticed. The fix is to remove the overrides, not to keep them in sync with the real config. Hand-copied rules drift, and the whole point is to exercise what players get.

So StartCafe and CafeRules go away, and every caller uses StartGame directly. That covers the tab/close-button test and the five starts in the drinks round-trip test. The club wizard test loses its Init call. I'll keep a short comment saying it relies on the clubs' default published rules, with creation open from the first chapter. I still need to confirm that ClubConfigService's defaults or the game config really give that unlock. If they don't, the wizard test will fail at the browser.

The assertions then have to follow the published data rather than the invented data. The published drink ids are probably numeric strings, so the round uses drink "1", and the gifted drink's DrinkType should read "1". The sender's reward seems to be one heart per drink rather than ten coins, so the heart pump waits for GetTotalReceivedHeartsCount() to equal 1. I'll check these values against the actual config before relying on them.

Some assertions I'd like to keep as they are. The first round of a refill costs 0 and the next costs 5. The receiver's bar gets exactly one drink. The single received heart carries the receiver's id as SenderId. Those now depend on the published drink_cost and refill limit. If the real cost isn't 5 diamonds, the Equal(5, ...) check fails, and that's a discrepancy I'd want surfaced, not hidden. The PubSub server setup, the credential swapping between sender and receiver, and the club create/join flow don't change.

In the end the tests should pin down the end-to-end behaviour under shipped rules. Sending drink "1" to club mates is free on the first round of a refill and then costs the published amount. A subscribed club mate's bar receives the drink. Exactly one heart returns to the sender from that mate. And the club wizard opens and creates a club at chapter one without any injected config.